Closing an MPR pressure sensor through DeviceInterface.Sensor_Close does not reach the MPR driver. The call falls through to the generic ABP driver, so the MPR sensor is not closed correctly. Pressure MPR parts should close through their own driver, the same way RSC, HSC and SSC parts already do.

Today Sensor_Close checks whether the selected sensor is pressure. It then tests isRSCSensor, then the HSC flag, then isSSCSensor, and sends each to its own driver's Sensor_Close. Anything else lands in the trailing block that calls objSensor.Sensor_Close, which is the ABP driver. An MPR part sets isMPRSensor, and initialise and read probably already use objMPRSensor. Close has no branch for that flag, so it closes the ABP object, which the MPR part never opened. The close path is out of step with the other entry points.

The fix I want is one more else-if on isMPRSensor, placed after the SSC branch, that returns objMPRSensor.Sensor_Close. I'll also update the comment above it to list MPR. I need to check that the MPR flag is reset when another part is initialised, so a later ABP part doesn't get routed to the MPR driver. The trailing block is a bare block with no else keyword before it, and I'll leave it alone. The new family test runs MPRLS0001PG0000SA through initialise, config, read and close, and expects close to return 0 from the MPR driver.